When a save fails in one of the controllers, for example creating a Mitglied or Auto with a team id that does not exist, or deleting a Rennstrecke that a Veranstaltung still uses, the user gets an error message. The bad change, though, stays pending in the shared database context. Every later save from any controller then retries it and fails again, so valid operations break too. After a failed save the app should show the error and go back to a clean state, so the next valid create, update or delete goes through.

Every controller gets the same `ctx` through its constructor and holds it in a field, so they all share one change tracker. Each write method changes the context, calls SaveChanges inside a try, and in the catch only calls MessageBox.Show with the exception message. The summary on Mitglied's Create says this outright: if SaveChanges fails, the entity stays tracked in the shared context and is tried again on the next SaveChanges from any controller. So one failed Create with a foreign key like -1 leaves an Added entity behind. The next unrelated Create then fails on that leftover entity, and the user sees an error for something they did not do.

The fix is to clear the change tracker in each of these catch blocks, right after the message. I thought about narrower ways. One is to detach only the entry the method touched. Another is to set the single entity's state back to Detached or Unchanged. But a failed save can leave more than one entry dirty, for example related entities picked up through navigation properties or the cascade effects of a Remove. Doing that per entry would mean writing it differently in every method. ChangeTracker.Clear resets everything in one call, and it fits a design where the context is shared and each operation saves on its own, so nothing else should be pending across a catch anyway. The cost is that any entities the UI still holds are no longer tracked. ReadAll and similar methods probably query fresh each time, but Update paths that attach passed-in objects still need a look to confirm they work on untracked instances.

This applies to every catch that wraps a SaveChanges in this file: Create, Update and Delete for Mitglied, and the Rennstrecke, Team, Teilnahme and Veranstaltung methods. The other controller file has three catch blocks of the same kind that need the same line, including two that `return` right after the message. Clear has to go before that return. I also have to rewrite the summary on Mitglied's Create, because it describes the old retry behaviour. It should now say that the tracker is cleared and the entity is not tried again.

Edge cases: an exception thrown before SaveChanges, such as a "not found" path, may leave nothing tracked. Clear is harmless then. Deleting a Rennstrecke that is still in use should fail once, and afterwards a new Rennstrecke for the same team should save normally. A failed Update of a Veranstaltung to a missing Rennstrecke must not leave that Modified state around to hit later saves.

Tests should pin down the recovery, not just the error. For Mitglied and Auto, create one with team id -1 and check that a message appears. Then create a valid one for a real team and check, through a fresh IO_Controller, that exactly one exists. For Rennstrecke, tie one to a Veranstaltung and try to delete it, expecting a message. Then add another and check that the team has two. For Veranstaltung, an update to -1 should show a message and should not break later steps in the same test.